The explorer's user-defined address-book menu and the enable/disable contact ribbon button no longer compile. Inside GartaNiaExplorer, the name `Images` is taken as the bitmap helper whose GetBitmap loads icons, not as the images enumeration. So `Additional_icon1`, `enable`, `disable` and the `img` declaration fail to resolve. The code should build again and show the same icons and labels as before. This matches the name clean-up going on across the explorer's other files.

In this part of GartaNiaExplorer, `Images` is used in two roles. `Images.GetBitmap(..., ImageResolution.Size16X16)` calls the helper that turns an image id into a bitmap. `Images.Additional_icon1`, `Images.enable`, `Images.disable` and `Dim img As Images` all mean the enumeration in Fundamentals.Enums. The unqualified name binds to the helper, so the enum members and the local's type don't resolve. The other explorer files are being fixed the same way, with qualifications such as Fundamentals.Enums.VirtualNodeType, Fundamentals.Enums.Designer.FormType and Global.GartaNia.Fundamentals.Enums.Job.

I'll leave `Images.GetBitmap` unqualified, since the helper is what it should bind to. I'll write the enum out in full as Fundamentals.Enums.Images, both for the `img` declaration and for the three member uses. Renaming either type would reach far past this file. A file-level Imports alias is possible, but it adds another name just for this spot. Qualifying inline keeps this file consistent with how its sibling files are being fixed. The rest of the enable/disable logic stays untouched: the label comparisons against GetLabel("@general_enable") and "@general_disable", and setting NeedRecalcRibbonPanel. To check, the project must compile. The custom menu button should show Additional_icon1 at 16x16. Selecting only enabled or only disabled contacts should flip the button's text and its enable/disable icon.